In the level editor's layer window, pressing Delete with no layer selected still fires a delete command, and after a layer is removed it stays selected. Dragging a layer to reorder it also lands it in the wrong slot. Layers should delete and reorder predictably.

RemoveEntry takes the entry out of m_layers and the scene, but m_selectedLayer can still point at it. The next Delete press then fires a CommandEvent for a layer that is already gone. HandleKeyboardInput checks only the key, not whether anything is selected. So I clear m_selectedLayer in RemoveEntry when it matches the removed entry, and I require a non-null selection before the Delete command fires. Both guards are needed, because a selection can also be null before anything is picked.

While dragging, the loop finds the gap where the selected layer's Y falls between m_layers[i] and m_layers[i + 1], then sets newPos = Math.Max(1, i). That ignores the direction of the move. If the layer moves up (i < currPos), the gap sits after i, so the target is i + 1. If it moves down, removing the layer first shifts later indices, so i is correct. The Math.Max(1, …) clamp is no longer meaningful, so I drop it. Tests should cover moving up and down by one and by several slots, and deleting twice in a row.